The connection coordinator is hard to read in a few places. The "restoredns" handler tracks whether the normal disconnect failed with an integer set to 0 or 1 instead of a true/false flag. The connect and recovery paths call the system-resolver probe result "new query" when it is really a system-resolver check. Network types are spelled out with full namespaces inline, and `SetStatus` takes a one-letter parameter. I want these names and forms to say what they mean, matching similar tidying in the parser and adapter code, with no change in behaviour.

Today the "restoredns" case sets an int to 0, sets it to 1 inside a bare catch around `DisconnectAsync`, and calls `ForceDhcpResetAsync` when it equals 1. The int has only two states and works as a flag, so I am making it a bool. The control flow stays exactly as it is. The disconnect is tried first, any exception from it sets the flag and leads to the DHCP reset, and a failure of the reset still reaches the outer catch, as the existing comment says. I am not touching the catch itself, so what it catches does not change.

In both the connect health check and the recovery verification, the second probe passed to `ProbeDuringConnectionAsync` wraps `_probe.TestSystemResolverAsync`. Its variables are still named `newQueryProbe` and `newQueryLatency`. That name tells the reader nothing, and the nearby comment already calls it "the system-resolver probe". I am renaming it to `systemResolverProbe` and `systemResolverLatency` in both places, so the names match the call and the comment. The logic around it stays identical. The listener and system-resolver probes run together under `Task.WhenAll`. Both are awaited. The reported value is the `Math.Max` of the two latencies, or null if either gave no answer. The `{ } firstLatency` and `{ } firstRecoveryLatency` pattern bindings keep their names. Only the right-hand operand changes.

Three calls spell out `System.Net.NetworkInformation.NetworkInterface.GetIsNetworkAvailable()` in full: the degraded-network branch, the reconnect branch, and the recovery precheck. The exception-to-message switch also names `System.Net.Sockets.SocketException` in full. I am shortening these to `NetworkInterface` and `SocketException`. For that, the file needs `using` directives for `System.Net.NetworkInformation` and `System.Net.Sockets`, or global usings that cover them. I still need to check which of those already exist and add whatever is missing. I also have to confirm that no other type named `NetworkInterface` or `SocketException` is in scope. An ambiguity would fail to compile, and a silent binding to a different type would be worse. `AuthenticationException` stays fully qualified, and I am leaving it that way.

`SetStatus` takes `ParsedUpstream? u`. I am renaming the parameter to `upstream`, which means what it says. Because this is a parameter name on an optional argument, any caller that passes it by name as `u:` would stop compiling. I need to search the callers before renaming. The method body is otherwise unchanged. It still clears latency and error and carries over `QueryCount` and `LastSuccess`.

This matches the same kind of cleanup in the other files. In the upstream parser, `port2` and `protocol2` get meaningful names. In the native adapter reads, the literal address-family values give way to the `AddressFamily` enum, and `family4` is renamed since it is not IPv4-specific. In the adapter service, long namespace prefixes are shortened. I am not restructuring anything or extracting helpers, even though the connect and recovery paths repeat the same probe-and-max block. Merging them would be a real behavioural refactor with different timeouts (`listenerProbeTimeout` versus `probeTimeout`), and it belongs in its own change.

Since nothing should behave differently, the existing tests are the main check. They should still pass unchanged, and the project must still build. If coverage is thin, a test worth pinning down is that "restoredns" calls the DHCP reset exactly when `DisconnectAsync` throws and skips it when the disconnect succeeds. Another is that the reported probe latency is the larger of the two values and null when either probe gives nothing.